On open curve loops, GetAngleAtIndex rejects index 0 yet accepts the last curve's index, which has no following joint. Separately, the point-inside-loop check with projection off rejects points lying on the loop's plane and evaluates off-plane ones. Both should behave correctly.

In GetAngleAtIndex, the angle at an index is probably the joint between curve index and curve index + 1. Every valid joint on an open loop therefore has an index from 0 to NumberOfCurves() - 2. The current guard, index <= 0 || NumberOfCurves() <= index, is off by one at both ends. It throws for index 0, which is a real joint, and it lets through NumberOfCurves() - 1, which has no next curve. I am changing it to index < 0 || NumberOfCurves() - 1 <= index and updating the comment to match. With this guard, a single-curve open loop rejects every index. I still need to check what NormalizeIndex does with negatives on open loops. Tests should use a three-curve open loop and check that indices 0 and 1 return angles while index 2 throws.

In the containment check, plane.Project gives a distance. When projectToPlane is false, the code should return false for points that lie off the plane. The condition is inverted today: it returns false exactly when the distance is zero. The fix is to negate the IsEqualTo(0) check. Tests should confirm that, with projection off, an on-plane interior point counts as inside and an offset point returns false.